The play scenes' camera is tied to the player, so when the player steers left or right the whole view moves with it: the sweeper, the bullet remover and the points where rows and pickups are laid all follow the player's x. The player never really moves across a fixed play area. The camera should follow only the player's height and stay over the middle of the area, with rows laid there. The S3 tests still rely on the old behaviour and need to pass a row at its real gap, and to end a run by hitting a real block.

Today the S3 test helper BosluktanGec waits until a GecisControl is between 1.5 and 4.5 above the player. It reads that row's five Engel blocks and finds the one Yuvalar slot that has no block. It steers there, waits to climb more than 1 above the row, then steers back to 0. The return to the middle only makes sense while the next rows are laid around the player. The score test ends the run by waiting up to 5 seconds for the player to go inactive. It counts on some later row catching a player that sits in the middle. Once the camera, and the slots under it, stay at x 0 and only climb with the player, both habits break. The rows no longer follow the player, so steering back to 0 means nothing, and a player left in the middle may slip through a gap and never die.

I change the helper to steer at the gap as soon as the next row is above the player by more than 1.5, with no upper bound. Rows are now laid high above the view, and the player travels toward the touched x over time, so steering early probably gives it the time it needs to reach the gap. I drop the steer back to 0. For the end of the run I add an optional blogaCarp flag instead of a separate helper. With it set, the helper steers to satir[0], which is one of that row's blocks. It then waits up to 3 seconds for the player to become inactive instead of climbing past the row. The score test calls it that way before it checks the panel texts and the saved best score.

The tests should pin down a few things. Each row still has exactly five blocks at the gate's height and one free slot. Steering to that slot lets the player climb past the row. Steering onto a block ends the run, with "SCORE: 3" and the best score stored.